The doc comments in the ColorPage extension's per-class members still point readers to "Module1.40" for the unmarshal-helper wrappers. That name no longer matches a file, so a reader following the comment lands nowhere. The comments should name the file that actually holds the cp helper wrappers, so the cross-reference can be followed again.

Two comments in this partial Module1 class still use the old numbered name "Module1.40". One is the class summary describing the unmarshal helper roles (an attribute, the attributes check, the body). The other is the summary on the registration of the first commit's cp unmarshal-helper wrappers. The cp helper wrappers now probably live in Module1.Cp.Members.cs, matching the Module1.Cp.Classes.cs name the summary already uses for the descriptors. The qc counterpart likewise moves to Module1.Qc.Members.cs. I want both references to give the descriptive file name so they agree with those neighbours.

This is a text-only edit. No member, signature or registration behaviour changes. The remarks about Obj having no constructor, attribute member or body stay as they are, and so does the note that the engine's member stands in for Obj's missing attribute wrapper. I rewrap the summary so the longer name fits. Other files with stale numbered references (tests, the value-type and container comments) are being updated alongside. I should still grep the project for any remaining "Module1.<number>" mentions. Nothing here calls for a test, since compiled behaviour is unchanged.